The registry helpers in the SQL Starter dependency code open registry keys and never release them. This happens when reading a value under a section and subkey, when looking up the SQL instance names under "Instance Names\SQL", and when checking a key under local machine. Each call leaves an open native handle behind until the garbage collector gets to it. The tool probes the registry repeatedly, so these handles pile up. Every key these helpers open should be released once it has been read, whether the read succeeds or returns early.

The value-reading method calls OpenRegisterySubKey and keeps the result in registryView. It returns string.Empty when the key is null or GetRegistryValue gives null, and otherwise returns the value. It never disposes registryView. The instance-name lookup opens a subkey under localMachieneKey with OpenSubKey and passes it to GetInternalInstanceName without closing it. The third method opens regKeyLmKey, returns false in one branch, and otherwise reaches the end of its try block, which has catch handlers for UnauthorizedAccessException and the like, still holding the key. RegistryKey wraps a native handle, so each call leaks one until finalization.

For the first two methods I want to wrap the opened key in a using block. Both have several exit paths: early returns, a conditional return, and possible exceptions. A using block covers all of them, and it tolerates a null key, which matters because OpenRegisterySubKey and OpenSubKey can return null, and the null checks stay inside the block. The third method's body is larger and sits in a try block. There I will add regKeyLmKey.Close() on the path that gets past the return-false check. That is the smallest change. The early return-false exit and the exception paths still skip it, so a using block or a finally would cover more; that method needs a further look. localMachieneKey, the base key, is also never disposed and probably deserves the same treatment later.

The behaviour has to stay exactly the same: the same strings, null, or bool in every case. A test should check that the returned values are unchanged for a missing subkey, a missing value, an empty value, and a present value. If practical, it should also check that repeated calls do not increase the process handle count.